Disposing the multi-capture event provider does not cleanly detach from the COM event source. It is supposed to return the provider to its constructed state without leaving advised sinks behind. Subscriptions should be unadvised before the connection point is released. Otherwise the COM object keeps calling into sinks that are gone.

Right now Dispose just calls this.Finalize() and then GC.SuppressFinalize. Whatever Finalize does, I want Dispose to say exactly what it does, in line with the other providers I'm updating. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, and only then ReleaseComObject the connection point. After that, both fields are set to null. The null test covers a second Dispose and the case where nothing was ever added. It probably also covers the case where the last handler was removed, assuming remove clears the connection point. I'm writing the teardown inline in Dispose rather than changing Finalize, because the sibling providers are all getting this shape. That keeps all of them identical.

I'm assuming that a non-null connection point means the helper list is non-null too. That needs a check against the add and remove paths. The doc comment gets updated to match. A test should check three things: each cookie is unadvised once, the release happens after unadvising, and a second Dispose does nothing.